The Up and Down key handlers in the security selector's keyboard navigation store the neighbouring list position in a local called `val`. That name says nothing about what it holds, which makes the boundary checks and their comments harder to follow. Rename it so the intent reads directly, with no change in navigation behaviour.

In the key handler, Down computes `Items.IndexOf(_list.SelectedItem as SelectorDisplaySecurity) + 1`. It returns if that value exceeds `Items.Count - 1`, and otherwise selects that item and refocuses `_input`. Up subtracts 1 and returns when the result is below 0. The local is named `val` in both branches, and the comments refer to it by that name. A reader has to work out that it is a target index, and `val` is vague. I'm renaming it to `index` in both branches and rewording the comments to say "the new index". Each branch declares its own local in its own block, so reusing the name causes no clash.

The arithmetic and comparisons stay exactly as they are. With nothing selected, IndexOf gives -1: Down lands on Items[0], and Up gets -2 and returns. From the last item, Down gets Count, which fails the bound. These are the cases the comments describe, and any existing navigation tests should still pass. The related `obj`, `res` and `result` cleanups are in other files. This is a pure rename, so no new test is needed.